Cancelling an NF-e through DrateVio Virtual 2 does not record the cancellation event correctly against the batch document. The event registered for the cancellation is filed under a document type code that differs from the one the NF-e batch entry and the invoice use, so the event does not line up with its document. Cancellation events for NF-e should be stored under the same document type as the NF-e itself, so that event history stays consistent.

The document-type enum in DrateVio.Virtual.Types.Enums maps NotaFiscal, NotaFiscalEletronica and the NFS-e entry to 12, but NotaFiscalEventosEletronica is set to 33. When a cancellation is processed, the registered event probably takes its tipodocumento from that events member. So an NF-e whose lote entry has tipodocumento 12 ends up with a documentoeletronicoeventoregistrado row carrying 33, and anything that joins events to documents by type misses it. I want to change that enum value to 12 so that events share the NF-e's code. I am not adding a new mapping step at the call site. Other enum members already alias 12, so one more alias fits the existing pattern. I still need to check whether anything else depends on 33, such as stored rows or a switch over these values, since aliasing changes how those values compare.

For the test, I insert a documentoeletronicolote_documento row for grupo 9860 with tipodocumento 12, ChaveNFe and a protocol number, plus the matching notafiscalsaida. Then I call CancelamentoDocumentoEletronico with pTipoDocumento=12. First I assert that DescricaoRetorno is not the "Documento de Numero 1 não localizado para cancelamento." message. Then I assert that the aggregated tipodocumento for idevento 'ID110111' + ChaveNFe + '01' in that group is exactly "12". Using string_agg catches both a wrong type and duplicate rows. Cleanup runs in a finally block so the test leaves no data behind.